The test harness handles the town pages, but it does nothing for the dungeon area. When a test takes the player from town into a dungeon, the page comes up with none of its social pieces in working order. The chat bar's typed text does not reach the chat dialog, the emotion picker has no buttons, and no chat card appears for a message. Because of this, chat and emotions inside a dungeon cannot be tested at all. We want tests that type a chat line in the dungeon and see it come back with bad words masked, including on a chat card. We also want tests that pick an emotion and see it announced in the chat.

Today OnLevelLoaded places the social scene only for "NGUIPage_Town" and "NGUIPage_AnotherTown". The page-setup branch builds dialogs only for the town and friend-town page controllers. A dungeon page therefore gets no social scene and no registered dialogs. The prefab switch has no case for an emotion picker or its item. That is why a dungeon test has nothing to drive. The fix is to treat "NGUIPage_Dungeon" like the towns and to give NGUI_PageController_Dungeon its own branch.

That branch needs three things. The first is the chat dialog. I build it with Dlg<Dlg_Chat>, and then I point rChat.TextInput.eventReceiver at the dialog's own game object, so text typed into the input reaches Dlg_Chat. Without that, a typed line probably goes nowhere. The second is the emotion dialog under UI_UNIT_ID.Dlg_DungeonEmotion, built from "View_DungeonEmotion". The third is the chat card. The card manager is not a dialog, so I look it up among the scene objects. If one exists, I set its PrefabChatCard from Resources. I take the last non-null Mgr_ChatCard and skip the step when there is none, so a page without a manager does not throw. Whether the last one is always the right one still needs a look. The existing IsConnect check then registers these dialogs the same way as the town ones, so nothing else in that path changes.

For the prefabs, "View_DungeonEmotion" needs its PrefabItem set to an "Icon_Emotion" prefab. I build that item prefab here. It gets a Unit_IconBase, a UIButtonDataMessage whose functionName is "OnClick_Emotion", and a "Name" child carrying a UILabel, so each button shows its emotion's name and tells the picker which emotion was chosen. I am wiring these into the existing prefab switch instead of making separate builders, which keeps all prefab setup in one place.

The tests go in SocialDungeonTests. One enters dungeon 201 from town and opens the chat. It types "hello badword" and checks that both the last chat line and the chat card read "hello  * ". The other opens the picker and waits for its two buttons. It taps emotion 1 and checks that the last chat line carries the greeting string under the hero's name.